Several services are never registered with the web app's dependency injection container. Their registrations are wrapped in `NOT_YET_BUILT` blocks with a note that the classes were still outside the Domain/Infra builds. The affected services are the alert message service, the release-installment and billing parameter builders, the measurement line service, the invoice-by-billing factories and the user-field parameter builder. Those classes now compile as part of the solution. Anything that depends on them still fails when it is resolved at runtime. The services should be registered as scoped, like their neighbours, so billing, measurement and alert features work end to end.

In the service registration method, most services are added with `AddScoped` using short type names. A group of registrations sits inside `#if NOT_YET_BUILT` blocks, commented as classes still out of the ContractOne.Domain/ContractOne.Infra builds. Since that symbol is probably never defined, none of those lines compile in. As a result, `IMessageAlertService`, `IReleaseInstallmentParamsBuilder`, `IMeasurementLineService`, `IBillingCalcParamsBuilder`, the three invoice factories, `IBillingInstallmentParamBuilder` and `IUserFieldDWithValueParamsBuilder` are absent from the container. Any controller or service that takes one of them in its constructor throws at resolution time. The implementations now exist in the build, but the guards are not the only thing blocking them.

Simply deleting the `#if`/`#endif` pairs would not be enough. The short names in the old lines don't match where the types actually live. Several builders are nested types, for example `ReleaseInstallmentParamsBuilder` inside `ReleaseInstallmentParams` and `BillingCalcParamsBuilder` inside `BillingCalcParams`. `AlertMessageService` is under `ContractOne.Business.Messages`, not a Domain namespace. `InvoiceLineByMsrAppLineFac` sits in `ContractOne.Domain.CustomerBilling.ContractBilling.BillingInstallments`, while its interface is one level deeper in `InvoiceByBilling`. I still want to confirm that namespace split is intended and not a misplaced file.

I could add `using` directives for all these namespaces, or `using static`-style aliases for the nested builders. That risks name clashes with the many types already imported at the top of this large file. I'll use fully qualified names instead. The existing `IInvoiceLineFacHelper` registration right beside these already does that, so the pattern is established locally. The lines get long, but each registration is unambiguous and needs no edits elsewhere in the file.

Lifetime is a consideration. Everything around these lines is scoped, and the builders and factories probably depend on scoped services such as repositories or `IDocumentService`. Registering them as scoped keeps them from capturing scoped dependencies in a singleton. A registration being present only matters if its own dependencies are also registered. I should check that each new implementation's constructor parameters resolve, for example whatever `AlertMessageService` needs from the Business layer. This file needs to reference the project containing `ContractOne.Business.Messages`, which still needs a look. No other registrations need to change. The surrounding services that consume these, such as `IReleaseInstallmentService` and `IBillingInstallmentService`, stay registered as before.

Nested builder types must be non-private and constructible by the container. If any is `private` or `protected`, or has more than one public constructor that the container can't choose between, resolution fails. I should verify their accessibility before relying on this.

For testing, a useful check builds the service provider with scope and build-time validation enabled. It then resolves each of the newly registered interfaces from a scope: `IMessageAlertService`, both release/billing parameter builders, `IBillingInstallmentParamBuilder`, `IMeasurementLineService`, the three invoice factories and `IUserFieldDWithValueParamsBuilder`. The test should assert that each resolves to the expected concrete type. It should also assert that resolving `IBillingInstallmentService` and `IReleaseInstallmentService` no longer throws, since those are the likely consumers that were breaking.